The touch text viewer has two problems that show up in the GUI screens. First, pressing its Bottom key selects the last row, but the list does not scroll, so the selected row can stay off screen in a long list. Second, rows filled into a viewer before it first paints can lose their styling. The GPS window is the clear case: its status row loses its red two-column style and the "No H/W Connected" value. Both should work, and the GUI screen tests should pin both down, because these viewers drive the battery, debug, GPS and option windows.

In the list control under the text viewer, the path that handles a change of selected index only invalidates the drawing area. Nothing brings the new selection into view. When the viewer's BottomOfList moves the selection to the last row, the list stays at its current OffsetY, so on a short form the selected row sits below the visible area. There is a second issue in the list's late-binding code. It retries UpdateListManager(true) whenever DataSource is non-null. The comment explains that the retry exists because BindingContext may have been null when DataSource was first assigned. That condition is too broad: if the first bind already worked, the retry rebinds a list that is already bound. That probably rebuilds the rows and drops the per-row styles and extra items the viewer set on them, such as NormalRowStyle and TextItem2.

For scrolling, I call EnsureVisible(_selectedIndex, false, SelectionType.ByDeveloper) right after the selection change is handled. I put it in the list control rather than having the viewer's BottomOfList set the offset itself. That way every path that moves the selection gets the same behaviour, and the viewer does not need to know about row heights. I still want to confirm what the false argument means exactly, and check that calling this when the row is already visible changes nothing. The ByDeveloper type keeps it separate from user-driven selection.

For the binding issue, I keep the retry but add the condition DataManager == null. The retry then runs only in the case it was written for: the earlier bind returned early because there was no BindingContext. A list that already has its manager is left alone, so row styles set before the first paint survive. I should check whether anything relied on the retry to refresh an already-bound list, though the comment suggests not.

Two tests should pin this down, and the class summary should describe the new behaviour. The first test shows a form, fills 20 NormalMedium rows and calls BottomOfList. It then asserts that OffsetY equals 20 * 35 minus the list's client height, which means the last row sits at the bottom edge; this assumes NormalMedium rows are 35 pixels high. The second test builds a GPS-style row with the ColumnNormalMediumRedImage row type before the form is shown, then shows, refreshes and pumps events. It asserts that the row keeps that style and that TextItem2 still holds "No H/W Connected".